Two bugs in the MSSQL storage tools. First, reading the last point of a tag that has no last point yet fails: the tag row exists but IDlastpoint is NULL, and the code treats that as a real ID instead of returning "no point". Second, when the schema repair rebuilds the prefixed Attribute table's Name column, it creates it as a non-null integer even though it must hold text. Both should be fixed so new tags and repaired databases work.

ReadLastPoint runs ExecuteScalar on "SELECT IDlastpoint FROM Tag WHERE IDtag = ..." and only checks for null. Null means no matching row. A row whose IDlastpoint is NULL comes back as DBNull.Value, which is not null, so the code goes on to cast it with (long)obj. That cast throws an InvalidCastException. I'll treat DBNull the same as a missing row and return null. That means the summary comment, which currently says DBNull is not null, has to change. Callers of ReadLastPoint probably already handle a null result because a missing row gives one, but I should check they don't rely on telling the two cases apart. A test should cover three cases: a tag with a NULL IDlastpoint returns null without throwing, a missing tag returns null, and a tag with a point returns that point.

In the schema check, the condition already tests that Name is a System.String, but the rebuild query passes "int" and "NOT NULL". Every rebuild therefore produces an int column, which fails the check again the next time. I'll pass nvarchar(255) with no constraint, since an empty string goes into RecreatePrefixedColumnQuery and existing rows may have no value for Name. A test should run the check against a wrongly typed Name column and confirm that a second run finds nothing to fix.